When the table sits at a non-zero position in a stream, such as a block embedded inside a larger file, the two-part (numerator/denominator) entry values come out wrong because they are read from the wrong place. Also, a file whose chain of directories points back to one it has already visited never finishes loading. Values should be read correctly wherever the table starts, and such looping files should stop parsing cleanly.

AllocateDockingPane takes the stream and a starting position, firstNames, and picks a reader from the first two bytes for the file's byte order. It then walks directories at firstNames + offset, stopping once that position is no longer inside the stream. The directory walk already treats offsets as relative to firstNames. The two-part value read does not. It saves the position, seeks to num2 with a fixed origin (probably Begin), reads num4 and num5 with BuildAssembly, and restores the position. When firstNames is zero the two agree. When the table is embedded deeper in the stream, the seek lands at the wrong bytes. I keep the starting position in a field, baseOffset, set at the start of AllocateDockingPane, so the value-reading code can add it to num2 without passing it through every call. I chose this over switching the seek to a relative origin, because the saved position is somewhere inside a directory entry, not the table start.

Besides an earlier exit, the loop checks that the next offset is inside the stream. A chain that points back to an earlier directory passes that check every time and never ends. I record each absolute position (firstNames + offset) in a HashSet and stop when Add returns false. That catches cycles of any length, not just a directory pointing to itself. The visited check comes after the length check, so an out-of-range offset still stops the walk the same way as before. Tests should cover a table embedded at a non-zero start whose two-part value decodes to the expected numerator and denominator, a chain with a two-directory cycle that terminates, and a zero-start file that parses exactly as before.